The path-building code stores the world-space house look point in a variable named `doorW`, but the point is `LookAt` transformed by `House`, not a door. The name misleads anyone reading the tree-avoidance push. Rename it so it says what it holds, with no change in behaviour.

When the path of 16 samples is built, the code turns `LookAt` into world space through `House.TransformPoint`, or uses `LookAt` as is when `House` is null. It stores the result in `doorW`. Later, when a sample falls inside a spruce's clearance radius, the code pushes the sample toward that point. The comment there already calls it "the house look point". Nothing in the lines ties the value to a door, so the name is wrong. A reader could think the push aims at a doorway. The comment under it also points out that the step goes toward the look point, not away from the tree.

I will rename the variable to `lookW`. That keeps the existing `W` suffix for world space and matches `LookAt`. The name has two uses, the declaration and the `along` computation, and both must change together. Other files are getting the same kind of naming cleanup. This change is purely cosmetic, so the only check is that it compiles and the paths stay the same.